The missile dodge indicator has a misspelled field, m_ElapsedMillieconds, that accumulates frame time for its blinking animation. The name should be spelled correctly so the code reads cleanly and is easy to search. This is part of a wider naming cleanup, and the blinking behaviour must stay exactly as it is.

In MissileDodgeIndicator's update path, the else branch adds the frame's elapsed milliseconds to m_ElapsedMillieconds. Once the sum goes past 64, it subtracts 64 and flips m_CurrentFrame between 0 and 1. That frame then drives m_StatusIndicator.PatternX, which gives the two-frame blink. The only problem is the typo in the field name. It makes the field harder to grep for and looks sloppy next to the other names in the file.

I'll rename the field to m_ElapsedMilliseconds at its declaration and at each use in this branch. The comparison, the subtraction and the frame toggle stay as they are. The field is protected, so a subclass could refer to it. I still need to search the project for any derived class that uses the old spelling. The same cleanup is also fixing names like accelleration, elapsedSeconds and _P in other files. No behavioural test is needed; a clean build proves the rename is complete.